When a checkpoint is cleared and the player presses Next on the success window, the next point does not start cleanly. It should start from the beginning, with its progress near zero and the game-start distance readout hidden. The saved map point should advance and energy should be spent as on a normal start. Without this, continuing from a win carries over state from the previous run.

In the success window's Next coroutine, the code plays the panel animation, waits 0.3 seconds, hides CHECKPOINT_MAP_SUCCESS, and resets ComUtils.IsResurgence and UseSkillCount. It then shows GAME_START_WINDOW. It never resets the result state, so per-run data from the finished point is probably still in place when the next point begins. That would explain the slider and start window not looking like a fresh start. I'll call ResultManager.Instance.ReStart() right after the success window is hidden and before the start window opens. That reuses whatever reset the ordinary restart path relies on, rather than clearing individual fields here and risking missing some. I still need to check what ReStart touches, so it doesn't also undo the point advance or the energy charge.

The test clears the first point, closing the LBfree0, LBfree1 and LBGGhaohua popups along the way. It clicks Mapsuccess/Container/Next, waits 1.5 seconds and takes a screen. It asserts four things. The CheckPoint/Slider value falls within 0.01 to 0.2, meaning the run is just starting. GameStartWindow/Distance is not shown. DBMap.txt has point 2. The first field of the energy entry in DBUser.txt equals 3. The slider is parsed with the invariant culture so the check does not depend on the locale.